The test harness opens a fresh main window for each test, each on its own new UI thread. Under Mono this breaks as soon as a second window is opened in the same run. Calls that are marshalled back to the UI stop arriving, the embedded web browser misbehaves in later windows, and worker threads left over from an earlier window can still reach for the main window. Tests that open the main window one after another need to keep working across the whole run. Any leftover windows should be cleaned up when the test domain unloads.

Today OpenMain starts a brand-new STA background thread every time. That thread creates a FrmMain, assigns it to Program.frmMain right away and calls Application.Run on the form. CloseMain stops the two endless pollers by reflection. It then invokes a hide plus Application.ExitThread on the form, joins the thread for up to 10 seconds and clears uiThread. So every window gets its own message loop on its own thread, and that thread dies when the window closes.

That is the root problem on Mono. Its WindowsFormsSynchronizationContext sends to a control created on the first UI thread. Once that first thread has ended and a second one runs the next window, the second thread never receives those calls. Program itself only ever has one UI thread, so the harness should copy that. I will keep a single long-lived STA background thread that drains a blocking queue of actions. OpenMain then queues the window's creation and its message loop instead of spawning a thread. Each window runs under its own ApplicationContext. CloseMain can then end that one loop with context.ExitThread and leave the thread alive for the next window. Application.ExitThread would tear down the thread's loop more broadly. Since I can no longer join the thread, I need a per-window event that is set in a finally once Application.Run returns. CloseMain waits on that event instead.

Closed windows should be hidden, not disposed. A worker from an old window may still be running and call into it. Mono's WebBrowser also fails in a later window once an earlier window on the same thread has been disposed. Keeping them means holding references in a list, and because Mono's finalizers cannot dispose forms, I will dispose them explicitly on the UI thread from a DomainUnload handler. That handler first closes the current window, queues the disposals and waits a bounded time. I also set FrmMain's private m_closeWnd to true before hiding a window, so that a later Application.Exit can actually close it. I should check what that flag does in FrmMain's closing handler to be sure it only stops the cancel-and-hide path.

Program.frmMain needs care now that old windows linger. Setting it before the new window exists lets stale workers act on a half-built form, but setting it too late breaks Load code that uses it. I will assign it in HandleCreated, which fires before Load. CloseMain currently guards on uiThread being null, but the thread now never goes away. The guard should instead test whether a window loop is still pending, and that state should be cleared after waiting.

Edge cases follow. If FrmMain's constructor throws inside the queued action, the finally still sets the ended event. The caller still times out on the 30-second shown wait, as it does today. CloseMain swallows Invoke failures, so a window whose handle is already gone still proceeds to the wait. The queue thread is a background thread, so a hung disposal cannot keep the process alive, and the unload handler waits at most 10 seconds in CloseMain and 5 seconds for the disposals.

The new test classes, such as friend, login and start/settings tests, open and close main windows in sequence and sometimes save and restore Program.frmMain themselves. A test should open a main window, close it, open another, and check that work marshalled through the UI synchronization context still runs in the second window. It should also check that the web browser still functions there.